The Revit command intervention-mode dropdowns (Monitor, Guide, Prevent) are keyed by different enums in different controls. This one uses CSetRevitCommandModeType and another uses ModeTypeEnum. All of them should share one mode definition so the stored integer values and the labels stay consistent.

Right now this control builds its InterventionTypes dictionary by casting CSetRevitCommandModeType.Monitor, Guide and Prevent to int. It pairs each with the matching Soap.Properties.Resources label. A sibling control builds the same three entries from ModeTypeEnum instead. Two enums describe one concept, so the integer keys only agree if both enums happen to number their members the same way. Any selected value saved from one control and read by the other depends on that coincidence. I am pointing both controls at a single enum, Mapping.InterventionModeType. I could have picked one of the two existing enums, but a neutral shared type in the mapping layer fits better than a control-specific name.

The labels and the dictionary shape stay exactly as they are. Only the key source changes. I still need to check two things. First, that Mapping.InterventionModeType gives Monitor, Guide and Prevent the same integer values as the old enum, so persisted settings keep resolving to the right mode. Second, that other code still casting to or from CSetRevitCommandModeType gets moved over as well. A test should confirm that each mode maps to the same int key and label it had before.